When a message is sent with no connection, the app shows the connection error, but the Send button stays disabled. The user can't retry without leaving the screen. After a connection error, Send should be usable again, and a test should confirm it.

The tap handler turns the send button off before calling SendMessage, so a second tap can't start a parallel send. Its comment says a finally block in SendMessage turns the button back on. The offline branch of SendMessage only calls Utils.ShowMessage with ConnectionError and returns. The button stays disabled there, so the comment is probably wrong for that path. The fix is to set sendButton.IsEnabled back to true right after showing the error in that branch. I'll also reword the comment to say SendMessage turns the button back on when it ends, without naming a finally block.

I still need to check that every other exit from SendMessage also re-enables the button. In MessageErrorsAreShown, the test already triggers the offline error. After waiting for the ConnectionError dialog, I'll assert that send.IsEnabled is true, and I'll update the test comment to say Send is ready for a new attempt.